Several test classes build their test objects inactive, so that component fields can be set before the components wake. Each class does this with its own private helper or with repeated inline code. The copies differ: some take a parent and some do not. This duplication should become one shared way of making such objects, used the same way in every test class.

CoreTests has a private Inactive(name) that creates a GameObject and deactivates it. It calls that helper when building RateScene's LoadMainScene and RatePanel and the Profile panel. MissionTests has its own copy, which also parents the object when it is given one. MenuTests, AbilityTests, TowerTests and EndlessTests repeat the two lines, new GameObject and then SetActive(false), inline. For the objects that carry components the reason is the same: Awake has to run only after the test has filled in the component's fields.

I'll put one static Inactive(string name, GameObject parent = null) on TestGame, since every suite already uses that class. It takes the MissionTests shape because that version is a superset, and it documents why the object starts inactive. CoreTests then drops its private copy and calls TestGame.Inactive. Its call sites pass no parent, and skipping the parent leaves the behaviour unchanged. The other suites switch over the same way. Behaviour should stay exactly as it is, so the passing tests themselves are the check. The one detail to get right is that parenting happens after deactivation, as it does in MissionTests.